The chaining code that cleans and joins the ANOH and HOSPP files no longer builds, because the processing and format classes now live outside the genrha2008 namespace. It needs to compile again against the new layout, with the output and behaviour unchanged.

The file still imports genrha2008.traitement and genrha2008.traitement.format. Those types now sit under the top-level traitement and traitement.format namespaces, so the imports no longer resolve. The sibling file in genrha2008.traitement_donnees has already switched to traitement.format and configuration, so I follow the same pattern here. I am pointing the usings at the real location rather than adding a compatibility namespace, because a shim would only hide the move. Once those names sit at the top level, a bare commun written inside genrha2008.traitement_donnees could bind to the wrong namespace. I add a commun alias that points explicitly at global::commun so that every use lands on the shared library.

The age-correction branch calls global::QUATEVIA.API.PP.COMMUN.MAGIC.MagicSign.MagicSign_8. I drop the global:: prefix so it reads like the other files. This is only equivalent if nothing named QUATEVIA exists under genrha2008, and I still need to check that. The logic itself does not change: sAgeCorrige is "2" when dRefTmpe2 is earlier than dRefTmpe1, and otherwise it takes MagicSign_8 of oCohCurr.DateReference. Other files that still reference genrha2008.traitement probably need the same fix. A test should show the project builds and that a sample chaining run gives the same ANO output and corrected ages as before.